The stream read helpers in our utilities class, ReadToBuffer and ReadToBufferAsync, track each read's result in a local named oneReadResult. The name is awkward and says little. Whoever maintains the loops has to work out that it means the number of bytes returned by one read. I want the local renamed so it plainly states what it counts. The loops should work exactly as before. This is a readability cleanup only.

Both ReadToBuffer and ReadToBufferAsync run a do/while loop that issues a read, stores the returned count in oneReadResult, and then moves offset forward and count down by that amount. The loop continues while count is above zero and the last read returned more than zero. The value is just the number of bytes that one Read or EndRead returned, so I am renaming it to bytesRead, the usual name for that idea. I am only renaming, not reworking the loop. That keeps it clearly a no-behaviour-change edit. The short-read and end-of-stream handling stays as it is. A zero-byte read still ends the loop, even with count left over, and the callers' handling of that case should not move.

The name has to change everywhere it appears in each method: the declaration, the assignment from the read, the offset and count updates, and the while condition. If I miss one, the build breaks rather than hiding a bug, which is reassuring. The cancellation checks in ReadToBuffer and the timeout wait in ReadToBufferAsync stay untouched. The local is method-scoped, so no caller is affected. Existing tests should keep passing unchanged. If any test covers partial reads (say, a stream that returns fewer bytes than asked) or an early end of stream, it should still show the buffer filled in order and the loop stopping at zero.